When the map skin is anything other than MOFS, switching to it hides the load-line zone layers and stops the loader. However, the map's base tile never changes to the chosen skin. Selecting a non-MOFS skin should also update the base tile, so the map shows the skin the user picked.

Right now the method reads the skin from App.Option.MapOption.MapSkin. For any skin other than MapSkin.MOFS it hides each layer in loadLineZoneLayerIds, sets loadLineZoneLoader.LStopForExportSkin to true, calls RemoveCargoLoadLineZone, and returns early. The comment says so directly: because of that early return, SetBaseTile runs only for MOFS. So switching to another skin tears down the load-line zone but leaves the old base tile on webMap, and the visible map never matches the setting.

The smallest fix is to call webMap.SetBaseTile(skin) inside the non-MOFS branch, just before its return. I'm choosing that over restructuring the method to drop the early return, because the MOFS path later probably depends on the state that the return guards. I also need to update the comment, since it would otherwise claim the opposite. A test should switch the option to a non-MOFS skin and check that SetBaseTile gets that skin. It should also confirm the load-line layers are still hidden and the loader is stopped.